The fetch routine stores the criteria's database code in the shared `_DTB` field as a side effect, just so it can build the default query. This couples a per-call value to list state. The fetch should take the database code straight from the criteria and leave `_DTB` unchanged.

Right now the fetch inside the `_lockObj` lock first assigns `criteria.DB` to `_DTB`. It then builds the fallback query, "SELECT * FROM pbs_RE_FBK_" plus `_DTB`, whenever `criteria.SqlText` is blank. So `_DTB` is being used as a scratch variable for something that only matters within this one call. Because it is written as a side effect, a fetch with one criteria changes what every later use of `_DTB` in this object sees. I want the table name to come straight from `criteria.DB`, and I want the fetch to stop touching `_DTB`.

Other code probably reads `_DTB` and may expect fetch to have set it. I can't assume nothing does, so the other uses of `_DTB` in the file still need a look before I call this purely local. The behaviour I want a test to confirm is this: with empty `SqlText`, the command text uses the criteria's DB code. With `SqlText` supplied, that text is used as-is.